The scan tool status only says whether the vehicle answered as OBD on UDS or as classic J1979. Screens and logs need to know which transport the adapter actually connected on (J1850 VPW or PWM, ISO 9141, KWP2000 or CAN), and to report plainly when it is none of these or when nothing is connected yet. The status also cannot tell whether the engine is running or the vehicle is moving. The on-board monitoring screen needs that to warn the user before reading test results while the engine runs, because monitors may still be completing their tests.

Right now `ApplicationProtocol` returns `OBDonUDS` when `ScanTool.Connection.IsOBDonUDS` is set and `J1979Classic` otherwise. That is too coarse for what callers want. The detail already exists in `ConnectionInformation?.GenericOBD2Protocol`, which sits in the same `ConnectionInformation` that `IsConnectedToJ1850Protocol` reads the channel from. I will map that value onto new enum members: both J1850 variants, ISO 9141-2, both KWP variants, and the CAN range. Anything else becomes `Unknown`. This property then no longer yields `OBDonUDS` or `J1979Classic`, so anything that branches on those values needs a look.

For CAN I use a range check from `ISO15765_4CAN_11_500` to `ISO15765_4CAN_29_250`, not a list of each member. It is shorter, but it only holds if the `CommunicationProtocol` members are declared contiguously in that order, so I have to check the enum declaration. The protocol is nullable before a connection exists. Equality and range tests against null are false, so that case falls through to `Unknown`, which is what I want.

For engine and motion state, the channel's `ExecuteParameterCommand` currently always throws `AdapterFeatureNotSupportedException`. I will make it ask the vehicle for PID 0C or 0D. To do that it needs the communicator, so the communicator's `Channel` setter will hand itself to the channel. On the status side, `IsEngineRunning` (internal, so the monitoring view model can use it) and `IsVehicleInMotion` wrap the call in `ScanTool.ExecuteAndCatchException` with `true` as the second argument. Their results go through `ConvertToBoolean` and `ConvertToTriStateBoolean`. Both are computed on every read and never cached, which matches how the other status properties behave. I still need to confirm what each converter returns for the null "no answer" value and for the caught-exception default, because that decides whether an unreachable vehicle looks like a running engine and brings up the warning.

Tests should cover these points. Each `CommunicationProtocol` value maps as intended, including both KWP variants and the first and last CAN members. A missing connection gives `Unknown`. `IsEngineRunning` is true when a 0C reply carries non-zero data and false when every reply is zero. The behaviour with no replies at all should also be pinned down.